Callers of the dispatcher helpers have to write the static class name and pass the control as an argument. They cannot call the helpers directly on a control or window. InvokeOnCheck also always runs work at Normal priority, so a caller that needs a lower or higher priority cannot use it. Both limits should go.

InvokeHelper has two static methods. Invoke takes a DispatcherObject, an Action and a DispatcherPriority that defaults to Normal. It picks the object's dispatcher, or the application's when the object is null. InvokeOnCheck forwards to Invoke with Normal hard-coded. I want both to be extension methods on DispatcherObject so call sites can read control.Invoke(...). I also want InvokeOnCheck to take an optional priority that defaults to Normal and forward it.

Adding the this modifier keeps every existing static call compiling. Its first parameter is unchanged, and the new optional parameter has the same default, so old callers behave the same. A null receiver still works, because an extension call on a null reference goes into the method and falls back to the application dispatcher. Call sites should probably be updated to the extension form. I also need to check whether any DispatcherObject-derived type already has an instance method named Invoke with a matching signature, since that would take priority over the extension. Tests should cover that the given priority reaches Dispatcher.Invoke and that a null receiver or null action still works.